The update routine in QVoice fails when it runs anywhere other than Windows NT, for example under Mono in the test setup. Reading and writing the directory access control lists throws there, which aborts the move of the downloaded update into the working folder. The download itself can also fail because the temp folder under common app data may not exist yet. Updates should install and download cleanly on those platforms, and Windows behaviour should stay the same.

Right now, before the update folder at filePath is moved to workingPath, the code grants fileSystemAccessRules on the source directory with GetAccessControl, AddAccessRule and SetAccessControl. It then does the same again on the moved directory. Those ACL calls only work on Windows NT. On other platforms they throw, so the whole update path fails before or after Directory.Move. The download step has a separate problem. It builds a target under Application.CommonAppDataPath, replacing the product version with "temp\", and hands that to DownloadFileAsync without making sure the folder exists.

I'll work out a hasAccessControl flag once from Environment.OSVersion.Platform == PlatformID.Win32NT and wrap both ACL blocks in it. The move and the existing-workingPath handling between them stay unconditional. I could catch PlatformNotSupportedException around each block instead, but that would hide real ACL failures on Windows. An explicit platform check is clearer. For the download, I'll call Directory.CreateDirectory on the temp path before the file name is added. It does nothing if the folder already exists, so Windows is unaffected. The replacement still uses a backslash, which is probably odd off Windows and still needs a look.

A test should drive the update path on a non-Windows runtime and check that the directory ends up at workingPath with no exception. It should also check that a download into a fresh data folder creates the temp directory and writes the file there.